When a mesh's parent object sits at the scene root, the low-detail texture bake breaks. It should turn that parent to capture the four views and finish cleanly. That way meshes are not required to sit two levels deep in the hierarchy.

Today GenerateLowTex picks the object to rotate for the four 90-degree views as transform.parent.parent. That assumes a grandparent exists. When the mesh's parent is itself at the root, that lookup comes back null and the bake probably throws before it can finish. The code already holds a reference, par, which it later resets with par.position = Vector3.zero. So I'll rotate par instead of walking up two levels. This keeps the view rotation and the position reset acting on the same transform. While I'm there, I'll release rtex and destroy the temporary camera object cm once the billboard textures are built, so repeated bakes don't leak a render texture and a camera. I still need to check that par is always set before the capture step.

For the test, I'll register a scene that builds the sandbox and then detaches "Body" to the root. I'll run it and assert that GenerateLowTex on "Body/LowMesh" reports done and that EngineHost recorded no exceptions.